When a user signs in, or when the signed-in user's own role is changed and saved, the edit, new, delete and save buttons on the open screens do not follow that user's permissions. They should update whenever the current user is set, so each user sees only the actions their role allows.

Today this service's method for setting the current user computes local flags such as canSeeUsers from user.Role.UserPermissions. It tells no one else about the new permissions, so view models that enable or disable edit, new, delete and save keep their old state. Setting the current user is the single place where both sign-in and a saved change to one's own role arrive. The users dialog probably routes own-account saves here through SetCurrentUser. So I broadcast once from here on MessengerTokens.UpdatePermissions, with the user's id and permission list as a tuple. The alternative is having each caller send its own message, and that would drift.

The messenger matches handlers by exact type. The tuple of UserId and UserPermissions has to be the same type the listeners register for, and the same type the main window's view model sends when the site models are created later. The method already dereferences user.Role, so a null role is no new risk here. I am adding usings for the messenger and the helpers namespace that holds the tokens. A test should register for UpdatePermissions, set the current user, and check that the handler receives that user's id and permissions.